The establishment merge window has three problems. A name that contains a semicolon is saved intact but comes back cut at the semicolon when the file is reloaded. Pressing the record button twice on a selected row does not update that row again: the second press overwrites the entry above it. When the list holds only one establishment, selecting it does not fill the Finess and Nom boxes. Names should survive a save and reload, repeated saves should keep updating the chosen entry, and a single entry should be editable like any other.

Fusion_Load splits each line on every semicolon and takes MaChaine[0] as Finess and MaChaine[1] as Nom. The save loop writes aaa.Finess + ";" + aaa.Nom without escaping, so a Nom of "B;C" is written as "A;B;C" and reloads as "B". The writer is already right. I only need the reader to split at the first semicolon, using Split with a count of 2. A line with no semicolon still yields a single element, so MaChaine[1] still throws and still falls into the existing catch, which is no worse than today. I will rewrite both comments, the one in the loader and the one in the save loop, to describe the new round trip.

In the record handler, the position is saved, then the CurrencyManager moves up one row when position > 0, and maTable[position] is replaced before Refresh. The current row is left one above the entry that was edited. A second press therefore reads the smaller position and overwrites the wrong establishment. I don't know for sure why the handler moves up a row first, so I will keep that step and set currentMgr.Position back to the saved position after Refresh. This is a smaller and less risky fix than removing the move. When position is 0 nothing moves, and restoring it does no harm.

The selection handler copies the current entry into the text boxes only when currentMgr.Count > 1. With a single establishment, the boxes keep stale text, and the user has nothing to edit before recording. The test should be Count > 0, and its comment needs updating to match. The position still indexes maTable directly, as before.

The test adds two establishments, sets the manager's Position to 1, types "Nouveau nom", presses record twice, then validates and launches. It compares the fusion file line by line: the first row must keep its original name and the second must hold the new one. That checks both the restored position and the save. A loader test with a semicolon inside a Nom would be worth adding to check that it is kept after a reload.